The masonry material classes in ZALRINIX still reference the masonry definitions and norm types through the external MINEA.MasonryShape namespace. Those definitions now belong to ZALRINIX itself. The material classes need to use the project's own types so the code builds without depending on MINEA.MasonryShape.

This material class aliases Masonry_Definitions and Masonry_DefinitionsDIN_EN to MINEA.MasonryShape and also pulls in a MaterialGroup alias from there. GetEditControl takes a Masonry_Definitions.Norm. The definitions now live in the ZALRINIX namespace, so the aliases should point there. I'm keeping the alias names rather than rewriting every qualified use in the file, which keeps the edit small. I'm dropping the MaterialGroup alias. It probably isn't needed once the type is local, but I still need to check that nothing in the file uses MaterialGroup unqualified. The Norm parameter becomes plain Norm. That means Norm has to resolve inside ZALRINIX, and the new Global class declares its norm field as Norm, which fits.

The override's signature has to match the abstract GetEditControl in the base material class and in every sibling material class. So the same switch is needed in the other masonry material files, and in the base class and the edit-control constructors. In the simple-masonry classes, Common.Global.norm becomes Global.norm. The check that matters is a clean compile. After that, each material should still return its expected edit control for a given norm, and this class should still return MaterialCommonMasonryEC6_EditControl.